When a touch panel is connected (or a USB RTU touch panel is in use), "Write to drive" from a function code sheet writes straight to the drive, just as it does without a panel. Users with a keypad expect the sheet to go into one of the keypad's copy slots instead. The write should let them pick a slot, and cancelling that choice should abort the write.

Right now WriteToDrive always calls funcCodeCollection.writeToInverter with write mode 0, so every code goes directly to the drive whatever is attached. The native side needs a mode that writes each code into the chosen copy slot. The slot count, states and chosen index have to be filled in first, and MakeCopyDialog(0) probably does that by reading the slots through getCopyDataInfo. Those two stubs currently throw NotImplementedException and need real bodies. I'll check for a touch panel with TouchPanel_Connect_Check() == 1 or UsbRtuTP. If MakeCopyDialog returns nonzero, I return USER_CANCEL. Otherwise I pass the new copy-slot mode. The password prompt, the y97 option and the customizable-only flag stay as they are.

There are two edge cases. With one usable slot, the choice is made at once with no dialog. With several slots, Dialog_DataSlotSelection appears, followed by an overwrite question. That path depends on SetUseDataNum reading the selected slot's enable state; today it indexes the next entry, which is off by one. A test should pin down both cases: no dialogs and slot 0 for one slot, and exactly two dialogs for several.